The tutorial states use notification IDs from the eNoti enum whose names no longer fit how they are used. TutorialMessage shows a general HUD message, and PlayerInputMode only carries tutorial input. The tutorial end step should use the clearer, purpose-named notification IDs that the rest of the tutorial code is moving to, with no change in behaviour.

ReadyToTutorialEnd hides the guide finger and sends eNoti.TutorialMessage with true and the "TUTORIAL_END" string. After a 0.1-second reserved job it registers an observer on eNoti.PlayerInputMode. That observer forwards the input type to owner.BroadcastInputNotification, sends TutorialMessage with false to hide the message, and advances the tutorial step. The logic is fine. The trouble is that these IDs are being replaced by a Notifications set, so this state has to follow or it will fall out of step with its siblings. JumpTutorial, DownTutorial, SideMoveTutorial and the others are already being switched to NotifyingMessageOnHUD and InputOnTutorial.

I'm keeping this a pure rename. The timing, the parameter order (bool, then the message) and the observer handle all stay as they are, so only the IDs change. The new IDs probably need to be defined, and the HUD and input senders moved over to match. Whatever still listens on the old IDs needs a look. A check should confirm the end message appears and clears, and that one input still advances the step.